The Thanager kill-achievement test is unreliable. Each hit knocks the mini-boss back out of reach, so the player stops landing blows and the test can run out of attempts before the achievement unlocks. It should reliably kill the boss and confirm the achievement.

Right now the test starts a run, jumps to the mini-boss level with `cheat GoToLevelMiniBoss`, waits, and sends `-Horizontal 50`. Then it repeats `Attack` plus `wait 15` up to 30 times, stopping early if `RunAchievements.KillThanagers` unlocks. The player never moves again after that first input. Each hit pushes the boss back, so after a few strikes it is probably outside attack range and the remaining attacks miss.

My plan is to locate the boss once, through the `MagicCustomController` whose `controllerTags` contains `RunAchievements.Thanager`. I use `Single` so the test fails loudly if there is not exactly one such boss. Before each attack, if the player's x is more than 1.5 units greater than the boss's x, I send a short `-Horizontal 4` step toward it. Because of the extra steps, the loop cap goes up to 80. This depends on the boss staying on the negative-x side, which matches the initial `-Horizontal 50`. The final assertion stays the same: the achievement must be unlocked.